Player profile data is split across several backend databases. Depending on the game, the animal quiz, the clothes screen, the memory game, the sort games or the food purchase reads and writes a different store. A player's score, difficulty and items therefore don't follow them between games. All of these should use one shared profile store.

Separately, the animal quiz sometimes picks its question animal from the wrong range, so some animals never get asked and an index can run past the list.

In AnimalController, GetDifficult and StoreDifficult call RestClient.Get<User> on the scores endpoint, and StoreDifficult writes back with RestClient.Put<Post> to the same endpoint. Other scripts point at different hosts: SaveClothes also uses scores, ContinueMoney and the Drag* sort games use toy-house-data, and MemoryControl uses home-game-db. Each one reads a User by username, changes fields such as score, the difficulty fields or toys, and PUTs the whole object back, so every store holds its own partial copy of the profile. I'm pointing all of them at one game-db base. A shared base constant would avoid drift, but keeping the inline literal matches how every caller is written now and keeps the edit small. The remaining files still need a look for stray old hosts. Existing data in the old stores is probably not migrated by this.

The question animal is chosen with Random.Range(0, categories.Count), but it indexes into animals. The int overload's upper bound is exclusive. If categories is smaller, the later animals never come up. If it is larger, the index goes out of range. I'll bound it by animals.Count instead. A test should check that every index the selection produces falls within animals and can reach its last entry.